A local variable in the asset import code of AssetsController is spelled `manufactuter`. It reads as a mistake and makes the code harder to search and review. Rename it to the correct spelling so the import logic reads cleanly. Behaviour must stay exactly as it is. Similar misspelled locals elsewhere in the codebase are being tidied at the same time.

In the row-parsing loop of the asset import, the sixth column, `row[5]`, goes into a local called `manufactuter`. That local is then used in two places. It is passed to `Assets.GetOrCreateManufacturer` to get `manufacturerID`. It is also checked with `string.IsNullOrEmpty` in the `ignoreEmpty` branch before calling `Assets.UpdateAssetItem`, where an empty value sends 0 instead of the looked-up ID. The misspelling is only cosmetic, but it sits next to the correctly spelled `manufacturerID`, and that makes the code look inconsistent.

I'll rename the local to `manufacturer` and update all three uses together: the declaration, the lookup call, and the empty check. Only locals change. No signature, column index or call target changes, so nothing outside this method needs touching. The new name doesn't collide with any other local in the method, though I'll confirm that before building. The existing import tests, or a quick CSV import, should still show that a row with an empty manufacturer column and `ignoreEmpty` set passes 0. They should also show that a filled-in manufacturer still resolves to an ID. The same kind of spelling cleanup is going into other files too.